The SFTP helpers leave things open when a call fails, and they treat an empty SSH key inconsistently. A failed Get can keep its local file open, and a failed Put can keep the uploaded local file open and leave its SSH session connected. A failed Delete probably leaves a session behind as well. Separately, List takes the key-login path when the key is an empty string, while other calls treat an empty key as password login. I want every call to release its files and connections whether it succeeds or fails, and an empty key to mean password login everywhere, with tests that pin both down.

Today List, and two other calls that use the same check, pick key login whenever sPrivateSSHKey is not null, so passing "" sends them down the key path. Only one call treats null and empty alike, and its comment even says so, "unlike List". A caller that passes "" for "no key" makes List fail to connect and return its empty array. I want all of them to test for both null and empty. That is simpler than teaching callers to pass null, and it matches the call that already does it. The summary on List needs to say that a null or empty key selects password login.

The leaks come from objects that are created and never disposed on the error path. In Get, the FileStream for each aFileGet entry is opened with FileMode.Create. If the download throws, that stream stays open. In Put, both the SftpClient and the FileStream are plain locals. The explicit oFile.Close() runs only when UploadFile succeeds, so a missing remote folder leaves the local file open and the client connected. Wrapping the client and the stream in using declarations covers every exit without adding finally blocks. The failed Delete path still needs a look, because its session is probably not closed when the call throws.

The tests should prove these things directly rather than trust the code. For files, I can open the path with FileShare.None right after the failing call. In Get that is the local file for "missing.moh". In Put it is the source file after uploading to "nofolder/up.moh", which should return false. If any handle is still open, that open throws.

Sessions are harder to see, so I count established TCP connections to remote port 22 from /proc/net/tcp and /proc/net/tcp6. tcp6 matters because .NET sockets are IPv6. I skip the header lines, take the rem_address column ending in ":0016" with state "01", and check that the count after a failing Delete is no higher than before. I use no-higher rather than equal because other sessions may close meanwhile. This ties the test to Linux, which the fixture probably already assumes.

For the key, the test should check that List with "" returns the same file names as the existing listing.